The Settings006 route test still sends the chat link and checks that chat is turned off, but the chat link belongs to area H and is covered in tests/Chat006. This area should stop owning it. The comment should name only the routes this test covers. The test should still confirm that travel lands on the travel front screen. Separately, an `until` that waits for a panel which is up only for a moment can miss it, because the screen is checked too rarely. Such short-lived panels should be caught reliably.

Today EachOtherRouteTakesThePlayerToItsPlace sends avakinlife://chat and waits until State_NativeEComItemOrderFailed is gone. It then takes a screen and asserts "[DeepL] Chat - Chat Disabled". It also asserts that screens[1] shows only the front end chain and screens[2] the travel chain. I am dropping the chat step, its screen and its asserts, and pointing the doc comment at tests/Chat006. That makes the travel screen screens[1]. I am only asserting its tail, " > State_Travel > State_TravelFront". Without the chat step, nothing in this test is known to clear the failed-order state before travel, so the prefix of the chain is probably not something to pin here. The checkout popup check on screens[0], the OpenURL line and the PlatformSettingOpener line stay as they are.

In the player, LookForUntilText returns early while now is before m_UntilNextLook, and otherwise always schedules the next look 0.1 seconds later. A panel that appears and vanishes between two looks is never seen. The until then runs out and prints the screen instead of reporting the text. I could shorten the interval everywhere, but PlayerScreen.Print builds the whole screen text, and doing that every frame for a long until is waste. Instead, while now - m_UntilStart is under 2 seconds I set the next look to now, so every frame is checked. After that the 0.1 second step comes back. A panel that first shows up after those two seconds is still polled at the old rate. I accept that.

The test should keep pinning that the failed-checkout popup text appears on the first screen, and that travel reaches State_TravelFront.